In the headless player, after finishing a level and tapping Back, tapping Play on the screen that comes up should go on to the Gameplay scene. This Back-then-Play path needs to work and be covered by the existing level script test, so the play-through can continue past the menu.

Today a tap in Host finds the Button on the target object and, if the button is enabled, invokes onClick and then runs Engine.Frame(). Back loads another screen, and its objects probably still have Start calls pending when the next tap arrives. In Unity, Start runs before an object sees any input. Here a handler can run while its object is still unstarted, so whatever Start sets up for Play is probably missing. I need to confirm this against how Engine queues Start.

I considered running a full Engine.Frame() before every tap. That would advance time and Update logic, and it would shift the timing that existing scripts rely on with their wait commands. Flushing only the pending Start calls, through Engine.StartPending() right before onClick.Invoke(), matches Unity's order without ticking the clock. It should do nothing when no Start is pending. For the test, I extend the script with "tap Play" after "tap Back" and assert that "[scene] Gameplay" appears after that tap. The existing checks stay, including that no "[error]" is printed.